The farm land miscounts pile rows: a layer whose highest filled slot is the first in a row (slot 0, for instance) reports one row too few, even zero while boxes are there. A box picked for carrying away can also be picked again.

The row count in the first layer comes from the index of the highest filled slot, rounded up with (i + fix_pile_row - 1) / fix_pile_row. That treats i as a count, not a zero-based index. It works for slot 34 but fails at row starts: slot 0 gives 0, the same as an empty layer, and slot 30 gives one row short. The row holding slot i is i / fix_pile_row, so the count is that plus one. The empty case still returns 0 through the existing fall-through. A test should check slots 0, 9, 10 and 34 against an empty layer.

In the remove path, the box that FindCanBeTakenAwayBox returns goes into m_ReadyToRemoveQueue with its state unchanged. A later call could probably return the same box again. I mark it WAIT_TO_CARRY before queueing it. I still need to confirm that FindCanBeTakenAwayBox skips boxes in that state.